Wheel ground contact on the aircraft is broken. The surface-to-wheel orientation comes out wrong, and the anti-vibration settle logic never kicks in because it waits for a wheel count the aircraft cannot reach. Wheel forces should be oriented correctly and the aircraft should settle at rest.

In the wheel setup branch, qOrientation_sf2wd is built with Quaternion.CreateFromAxisAngle(a, angle). From how it is used, `angle` is probably a dot product (a cosine), not radians, and `a` is probably an unnormalized cross product. CreateFromAxisAngle expects a unit axis and an angle in radians, so the quaternion is skewed. qOrientation_wd2sf, the conjugate, inherits the same error. I normalize `a` and pass Acos of the value. I clamp it to [-1, 1] first so floating-point drift just past ±1 cannot make Acos return NaN. A zero-length `a` would still break Normalize, so I need to check whether the enclosing if handles the parallel case.

In AntiVibration, Condition1 compares allwheels with nGroundContactCount. allwheels is 7, but the aircraft appears to have three wheels: the front, left and right forces are passed in. So Condition1 can never be true, and the settle logic never runs. Setting it to 3 matches the wheel set. Tests should check that sf2wd maps the surface normal onto the wheel axis, and that the settle counter advances once all three wheels touch.